Cloud dial tone buttons do not consistently identify themselves. Default and target audio devices are looked up under other call types, such as speed dial, phone or speed-dial extension, so a CDT button can route to the wrong device. Unsupervised-conference checks also test a state-machine value whose name differs between sites. Cloud dial tone should use one call type and one consistent set of state-machine values throughout.

In this service, box-on info built for a speed dial takes its `TargetDevice` from `AudioDeviceManager.GetDefaultDevice(CallType.SpeedDial)` when no device is passed in. The disabled-button guard and the invoke path both compare `StateMachine` against `CloudDialToneStateMachine.UnsupervisedConference`. Elsewhere in the CDT code the same ideas appear under other names. Call types include `CallactUi`, `CDT`, `Cdt`, `Phone` and `SpeedDialExtension`. State-machine values include `UnSupervisedConference`, `Meeting`, `Conference`, `Connected`, `ConferenceHead` and `ConferenceSubLeg`. That is the root cause: the default device for a CDT call comes from whatever category each call site happened to pick. I am standardising on `CallType.CloudDialTone` for every device lookup and on `Unsupervised`, `Leg1Supervisor` and `Leg2Supervisor` for the state machine. Adding aliases or mapping at each call site would only hide the inconsistency.

Here I only swap the speed-dial default to `CloudDialTone` and both unsupervised checks to `Unsupervised`. The logic stays as it is, including the unparenthesised `||`/`&&` in the guard. The remaining places in the appearance, mute service, remote handler, connection and label dialog need the same renames, and I still need to check that the enums define these members and drop the old ones. A test should confirm that a speed-dial box-on with no explicit device gets the `CloudDialTone` default. It should also confirm that an unsupervised appearance holding box-on info, or joined via another button, is rejected as disabled.